The VB test fixtures each carry their own copies of the same helpers: running SQL against a database file, reading it back on a separate connection, finding controls by name, and answering message boxes or dialogs as a user would. The copies have drifted. ProjectFixture's modal watcher, for one, does not catch a failure in the answering code, while InventoryFixture's does. I want one shared set of these helpers that every VB test project uses, so that a fix made once applies everywhere and the fixtures stop disagreeing.

ProjectFixture today defines its own shared Execute and Query, which open a Jet OLEDB connection to a given file. It also has Find(Of T), AllControls, a Messages list, WhenModalOpens and AnswerMessageBox. InventoryFixture and ProjectDbFixture each hold near-copies bound to their own dbFile. The copies differ. ProjectFixture's WhenModalOpens calls answer(f) with no Try, so an exception there escapes the timer tick and the modal window stays open. InventoryFixture's version catches the exception, writes it to the console and closes the form. InventoryFixture's Answer also matches a button by its text with "&" stripped, not only by DialogResult. ProjectFixture's AnswerMessageBox checks DialogResult alone.

The cause is simple: there is no single shared place for these helpers, so each fixture grew its own. I could make one fixture the base of the others, but they already inherit along separate lines (ProjectFixture, InventoryFixture and ProjectDbFixture are each MustInherit roots), and they live in different test projects. A source file compiled into every VB test project through tests/Directory.Build.props avoids any project reference or shared assembly. Public modules suit it well. VB brings module members into scope without qualification, so ProjectFixture's subclasses can keep calling Execute(file, ...), Query(file, ...), Find(Of Button)(...) and AnswerMessageBox(...) unchanged once the members are gone from the class. The tab-opening click helper still in ProjectFixture probably calls Find, and it will reach the module version.

In the shared module I take the stronger behaviour from each copy. WhenModalOpens keeps the Try/Catch that closes the form on failure, and it also requires f.Created before acting, so it does not touch a modal that is visible but whose handle does not exist yet. AnswerMessageBox becomes a thin call to a public Answer(f, result), which InventoryFixture's tests already use directly.

InventoryFixture and ProjectDbFixture keep instance Execute(sql) and Query(sql) overloads bound to dbFile. Those names shadow the module members inside the class, so their bodies must call DatabaseFiles.Execute and DatabaseFiles.Query explicitly, or they would recurse or fail to resolve. Their protected Find, Messages and modal helpers go away. The Host helpers stay per fixture because the sizes differ. I still need to check the subclasses of all three fixtures for any member named Find, Messages, Answer or Query that would now shadow the module silently.

One behaviour changes. Messages used to be a separate Protected Shared list in each fixture class. Now it is a single public list for the whole test assembly. Each test project compiles its own copy, so fixtures in different projects still do not share it, but fixtures within one project do. Any test that asserts on Messages.Count or the last message needs Messages cleared in its setup. I need to look at whether the fixtures' setup methods already clear it, and add that if not.

For tests, the existing ProjectFixture, InventoryFixture and ProjectDbFixture suites should pass unchanged. That shows the unqualified calls resolve to the module. A test worth adding forces the answer callback in WhenModalOpens to throw and checks that the modal closes and the test continues instead of hanging. Another answers a message box whose button matches only by text and checks that its text lands in Messages.